The key management list in Settings shows the wallet's accounts but gives no way to add another one. A user who wants a second account has to leave the list and find the import popup from Home instead. The list should offer an Add action that opens the same account import choices Home already uses. Importing a new private key from there should return to Home with both accounts stored and listed. Importing a key that is already stored should show the existing-account alert, keep the user on the import page, and store no duplicate.

The key management view model wires commands for open details, back, refresh and delete. It fills AccountsList once in its constructor by blocking on App.Database.GeAccountsAsync().Result. Back pushes a new Home("Settings") rather than popping. Nothing on this page starts an import, so adding an account means leaving it. The need is simply a missing entry point, not broken behaviour.

I do not want to build a second import flow. Home's account popup already opens Popup_ImportAccountList, and that popup leads to ImportAccount with the duplicate check. So I am adding an addCommand, exposed as AddCommand and backed by AddCommandExecute, which awaits an Add() that pushes Popup_ImportAccountList through PopupNavigation.Instance. It passes _page.Height and Enums.ImportType.Existing, since the wallet already exists and this is one more account in it. That needs the Rg.Plugins.Popup.Services using. The page also needs a button labelled "Add" bound to AddCommand, and I still have to wire that in the page markup. Navigating back to Home and opening its popup from there would also work, but it is one more detour for the user, and Back's habit of deepening the stack is a reason not to lean on it.

The duplicate case matters most. Importing the same key a second time must raise the alert carrying SharedTranslator.GetText("ExistingAccount"). After the alert is dismissed, the same ImportAccount page must still be showing, and the database must still hold exactly two accounts. Another point: AccountsList is read only when the view model is built. After a successful import the user lands on Home, and the list is only correct the next time it is opened. So the test reopens it rather than assuming a live refresh.

The test starts from a stored account, which is probably walletcarol1, given the assertions. In two helpers, OpenKeyList goes through the Settings tab's KeyManagementBtn and the SetaPin PIN to reach Home_Settings_KeyManagement. ImportFromKeyList taps "Add", waits for the import popup, taps row 0 of createOptions (probably the private-key option), types the key into PrivateKey_box, presses importBtn and returns the import page. The first import must end on Home with walletbob111 and walletcarol1 stored. I add the new account to user.Accounts so the fixture's cleanup probably removes it as well.

The test then reopens the list and checks that the view model's AccountsList holds both names. It imports the same key again and waits for the last AlertArguments dialog. It compares the alert message and resolves the alert on the UI thread. Finally it asserts that the page is the same import instance and that the stored count is 2. Sorting the names before comparing keeps the assertions independent of database order.